The managed wrapper for SoBufferedShape is incomplete. Its internal entry points for the shape-hints check and the transparency test forward to protected methods that the class does not define, so they cannot work. When a wrapper is built around an existing native buffered shape, its field properties (vertex, normal, colour, index and texture-coordinate buffers, offsets, strides, shape type and usage, primitive restart) are also not bound to the native fields. Both calls should reach the native shape and give its answer, and every field should read and write the native object's own value.

The class already has two internal pass-throughs. One returns `this.ShouldCheckShapeHints()`. The other, CallIsTransparent, returns `this.IsTransparent(state)`. They exist so other code in the assembly can reach protected behaviour. In this class, though, nothing stands behind those calls. Whether the compiler currently binds them to something inherited still needs a look, but they are meant to reach SoBufferedShape's native implementation. I'll give the class its own protected ShouldCheckShapeHints and IsTransparent. Each one casts UnmanagedHandle to `global::SoBufferedShape*` and calls the matching `Module1.SoBufferedShape_*` export. For the state argument it goes through `SoNetBase.GetUnmanagedHandle(state)`. The native result is a byte, so I compare it with zero, and I mark the return `MarshalAs(UnmanagedType.U1)` to match the bool convention used elsewhere.

Lifetime matters here. If the wrapper or the state object is collected while the native call is running, its finalizer could release the native object underneath us. So I keep the result in a local, call GC.KeepAlive on `this` and on `state` after the call, and only then return. This is the same shape the SoSeparator and SoVRMLGroup CullTest wrappers take, and I want the generated-looking bindings across the toolkit to stay uniform.

The second gap is field binding. A wrapper created around an already existing native node uses `ConstructorCommand.CreateFromInstance`, and on that path the managed field members have to be attached to the node's real fields. I'll add a `protected new` InitializeManagedFields. For each field name it asks `Module1.SoFieldContainer_addField` for the native field pointer and wraps it in the right managed type. When all of this class's fields are wired, it calls `base.InitializeManagedFields()` so the parent class wires its own fields too. SoVolumeShape, SoInteractiveComplexity, SoSeparator and SoVRMLGroup get the same method, so the chain is consistent down the hierarchy.

The types have to match the native declarations, and this is where a mistake would hide. The component-type fields for colour, index, normal and vertex are `SoSFEnum<SbDataType.DataTypes>`. shapeType and shapeUsage use this class's own `Types` and `Usages` enums. normalStride, vertexStride and vertexComponentsCount are `SoSFShort`, while the other offsets and counts are `SoSFInt32`. The texture-coordinate fields and numVertices are multi-value fields. Each name string must match the native field name exactly; a misspelling would silently bind to a bad pointer. What addField returns for an unknown name still needs a look.

I'm using `new` rather than override because that is how the sibling classes do it. The consequence is that the method is not polymorphic: whoever runs initialization must reach this class's version, or this class's fields never get bound. I should check the CreateFromInstance constructor path to be sure this method is the one it invokes.

A test should wrap a native SoBufferedShape and confirm that each field property is non-null. It should write a value natively, for example vertexStride or shapeType, and read the same value back through the managed property, and the reverse. Fields inherited from the base class should also resolve, which proves the base call runs. Finally, CallIsTransparent and CallShouldCheckShapeHints should return what the native methods return for a given state.